Two things go wrong in the seed-spectrum tool today. When an HSD file fails partway through loading or checking, the program reports the I/O error but keeps the file open, so the user cannot overwrite or replace it until the program exits. Auto-renumbering also places its grid on a span that is slightly too short, so areas near the far edge can be given the wrong column or number. Failed reads should release the file, and the grid should cover the full extent of the areas.

`CheckHSDFile` opens a `BinaryReader` inside a try block. If reading throws, the catch returns 4 without closing the reader, so the handle stays open until the garbage collector runs. The form's load path has the same problem: its catch shows alert 4 and re-enables the form but never closes `brd`. Wrapping everything in `using` blocks would also work. I prefer to close in the existing catch blocks (`br` starts as null so the catch can test it), because the normal path already calls `Close` and this keeps the structure the same. While I'm at it, the drawing helpers create pens, brushes, fonts, `Graphics` objects, a cursor and intermediate Emgu images and never dispose them. I'll dispose those too, taking care not to touch the images that are returned or assigned to picture boxes.

For auto-renumber, `(max_x - min_x) / cols` is probably integer division, so the column width is truncated and the grid ends short of the last area. Casting the divisor to float fixes both spans. Tests should check that the file can be rewritten after a failure: the cut file in the `CheckHSDFile` test, and a short-header file dropped on the form, which passes the check but fails during the load. Another test should use areas across x 1..57 with three columns of 18.67 px, where the middle column holds the higher area at 37.5, and assert the renumbered locations (1,9), (32,5), (47,9).